The routine that decides whether the AutoCAD drawing background is dark is hard to read. The interop alias is lowercase, the preferences variable has a Hungarian-style prefix, the raw packed colour is just called num, and the 128 cut-off is called lColor even though it is a threshold, not a colour. Please tidy the names so the intent is obvious, with no change in behaviour.

At present the method casts Application.Preferences to the interop preferences type through the alias acadpreferences. It reads either the model or the layout background colour, depending on InModelSpace(), into a uint named num. It splits that value into red, green and blue by dividing by 256, with red in the low byte as the existing comment says. It returns true only when every channel is below 128. Nothing here is broken. The problem is that the names hide what is going on: acadpreferences looks like a local variable rather than a type, aAcadPreferences repeats the type name, num says nothing, and lColor suggests a colour value when it is really the cut-off being compared against.

I am renaming only. The alias becomes AcadPreferences, which matches the interop type and the usual casing for types. The variable becomes preferences, num becomes backgroundColor, and lColor becomes lThreshold. I am keeping the arithmetic, the strict less-than comparisons, the branch on InModelSpace() and the catch block exactly as they are, so mid-grey 128,128,128 still counts as light. The alias is declared at the top of this file, and I expect only this method uses it, but I should check the rest of the file for other uses before renaming it. Existing tests, if any, should still pass unchanged: for example, 0x00804020 should decode to red 0x20, green 0x40, blue 0x80 and count as light.